When a package description contains carriage-return line breaks, either a lone "\r" or Windows "\r\n", the generated script does not comment every line. This can leave description text as uncommented lines that the engine then reads as commands. Each description line should come out as its own "# " comment line, whatever line-ending style the description uses.

Right now the generator writes the description as "# " plus Desc, with every "\n" replaced by "\n# ". That only treats "\n" as a line break. A lone "\r" is not split at all. With "\r\n", the "\r" stays at the end of the commented line before it. Anything that treats "\r" as a line break, such as File.ReadAllLines or probably the engine's own line reader, then sees description text as an uncommented line. The simplest fix is to convert line endings first: turn "\r\n" into "\n", then any remaining "\r" into "\n", then prefix each line. The "\r\n" case has to be handled before the lone "\r", or it would become two breaks and an empty "# " line. A null Desc still produces the lone "# " line, as the comment says, and I'll update that comment to mention "\r".

The test should use a description that mixes all three separators, "\r", "\r\n" and "\n". Reading the output back with File.ReadAllLines, I expect exactly "# 一", "# 二", "# 三", "# 四" and then "Open". That confirms there are no stray carriage returns, no doubled blank comment lines, and no uncommented line.